The Thrift SDK's Open and StartPing are unreliable. Opening after an earlier Close can leave the queue worker exiting straight away, so reports go nowhere. The ping has no link of its own to check. Calling StartPing a second time may not loop at all. Open should leave a working queue and a live link. StartPing should always poll until Close, and Close should be able to end that ping cleanly.

Today Open calls InitClient, starts the worker thread, and only then clears QueueThread.Instance._isDone. Work loops only while _isDone is false, and CloseClient sets it. After a previous Close, the new thread can therefore read the stale true value and return before the flag is cleared. Clearing the flag before qthread.Start() removes that race. Open also never creates the FbPosClient link, which the ping relies on, so I create it in Open with the same ip and port. Deferring that to StartPing would leave the link missing whenever someone reports without pinging, and Close expects to tear it down anyway.

StartPing loops while _isPing is true but never sets the flag. Once Close has cleared it, a later StartPing returns a task that ends at once. I set _isPing = true before starting the task. I also keep the task in _pingTask, probably so Close can stop the ping before the queue and connection go down. How Close uses that field still needs a look.

A test should open against a local Thrift server, send each report type, run StartPing, and check that QueueThread.Instance.IsOpen holds. After Close, it should check that the ping task finishes, that FbPosClient is no longer open, and that _isDone is true again.